Exporting the check-up query grid to Excel records the export and shows the "导出中，请稍后..." waiting tip before the user has chosen where to save. If the user cancels the save dialog, an export record is still written for nothing. Cancelling should leave nothing behind. Separately, when a base condition already exists, the query filter that adds the zyb condition builds broken SQL and needs fixing.

In the export handler, the code first calls FrmWaiting.ShowTip and then CheckUpBF.QianTaiBF().InsertToNotMainCheckExport with regidStr, the worker id, string.Empty and grvTJ_Query.DataRowCount. Only when that returns an empty string does it open the SaveFileDialog. A cancel at that point skips the actual export but keeps the inserted record, and the waiting tip is probably still up. I'll create the SaveFileDialog with the same .xls filter before anything else and return at once unless it reports DialogResult.OK. The insert and the tip then happen only for a real export. The former dialog condition goes away, and the export block stays in a plain scope using the dialog's chosen path. I still need to check whether the error branch for a non-empty strResult closes the waiting tip. A test should confirm that cancelling writes no export row, and that a confirmed save still writes one row and produces the file.

At two places the filter logic handles a non-empty basesql by removing its last character, appending zyb and adding " )". This assumes basesql ends in a closing parenthesis and that zyb slots inside it. That coupling is fragile. I'll append zyb directly, which only works if zyb carries its own leading connector and brackets. The code that builds zyb and basesql probably needs a look to keep them consistent. Both call sites must change together. A test should run the query with and without a base condition and confirm the SQL is valid.